The MCP tool wrappers in the VdmMcpTools partial class call the application layer in several inconsistent ways. Some call Process*Async methods. Some call service.Manage* synchronously and without a cancellation token. Some call VdmMcpVisualizeService.Instance directly. Some call per-operation methods whose token handling varies. Every tool should reach the application layer through one uniform, token-aware, operation-keyed surface. Each call should then get the linked, time-limited token, and adding or renaming tools should stop meaning a different calling shape per area. Tool names and behaviour should stay as they are.

Right now the calendar, saved-calendar, artifact and scheduler helpers in VdmMcpTools forward to applicationTools.ProcessCalendarAsync, ProcessSavedCalendarAsync, ProcessArtifactAsync and ProcessSchedulerAsync. Each already passes an operation string, a request object and the token that ApplicationResultAsync hands to the lambda. The doc comment says that token is the linked, time-limited one, not the caller's. Other areas differ. Email profile, master job and log use parameterless lambdas around synchronous service.Manage* calls. Visualize goes straight to a singleton, and get_visualize_context does not even forward the token.

I am settling on one shape across these partial files: an operation string, a request (or for schema discovery, a fixed argument list padded with Nothing), and the token. In this file that means renaming to CalendarAsync and SchedulerAsync and routing saved-calendar and artifact-history calls through DirectCast to their area interfaces, IVdmMcpSavedCalendarTools and IVdmMcpArtifactHistoryTools. The email-profile helper uses the same casting approach. I am not adding every method to one concrete type. That choice probably reflects how applicationTools is declared and implemented, but I still need to check that the object it holds really implements those interfaces. If it does not, DirectCast throws InvalidCastException at call time, not at compile time.

The deferral has to stay. Each call must remain inside the lambda so it runs only when ApplicationResultAsync invokes it. The operation strings must pass through unchanged. Tests should pin down that each tool reaches the matching interface method with the same operation string and request. They should also check that the token the method receives is the one ApplicationResultAsync supplies, and that cancellation flows through.